The CSV output ignores the three filter switches. With 列で絞り込み off, only the checked columns are still written. With 行で絞り込み off, the start and end row limits still apply. With 内容で絞り込み off, rows are still matched against the filter words. Choosing a filter column that none of the files has should not filter anything out, but today it is still used as a filter. Users expect each switch, when off, to leave its part of the data untouched, so the tool gives exactly what the screen shows. The tests should check these cases.

Today the output routine builds keyIndex and keyList only from clbCsv編集.CheckedItems. It fills strList whenever comboBox編集絞り込み列.Text is neither empty nor "絞り込みなし". It always passes the numericUpDownCSV軽量化開始行 and 終了行 values to CSVUtil.getListListFromCsvFile1. None of checkBox列で絞り込み, checkBox行で絞り込み or checkBox内容で絞り込み is read. That is the whole cause: the switches exist on the form but have no effect on the output.

The most direct fix is to decide each rule at the point where it is used, and not to change the form state or the reader. For columns, I compute one flag per item: it is true when 列で絞り込み is off or the item is checked. I use that flag both in the filter-column branch and in the kept-column branch, so the existing handling of b_絞り込み無し still works. For rows, I pass 0 and int.MaxValue to the reader when 行で絞り込み is off. That keeps the reader's signature as it is. For content, strList stays null unless 内容で絞り込み is on and clbCsv編集.Items contains the chosen column. The existing null check then disables the row test and leaves the filter description out of the file name. I also let an empty word list pass every row. When the range holds no data rows, strBld is appended after the loop so the header still reaches the file.

There are several edge cases. A filter column that is unchecked while 列で絞り込み is off is now simply kept, because the flag is true, so b_絞り込み無し is not set. A filter column missing from every file must give the same rows as having no content filter at all. Turning off all three switches together should give the two files joined under one header, unchanged.

The existing test already joins a.csv and b.csv. I keep their row strings in variables so the final comparison can be Header plus both sets of rows. The test should check four results in order. An absent filter column and 内容で絞り込み off each give the in-range rows 2, 3, 6 and 7 with 番号 and 価格 only. 行で絞り込み off then gives all seven rows. 列で絞り込み off then gives every column. The Output helper looks up the written file by its "a " prefix. Without a filter description the name probably begins "a_" instead, so the helper should accept either prefix.